In PvE the boss has a vital part, its head in the fire state and its body in the skill state, but nothing checks that hitting it counts for more. A shot on the vital part should take twice a normal bullet's body damage from the boss's HP, and it should not throw. Without a check, this reward for aiming well can break unnoticed.

I want a PvE test that forces the boss to spawn and then lands one bullet on its vital collider. Setting EnemyManager's bossRound to roundNum and isRefresh to true probably brings the boss in on the next refresh. The vital collider only exists in certain states, so I poll up to 1500 single waits for a child Collider tagged "Vital". Then I poll up to 300 single waits for an active Bullet that is not a BazookaBullet, because a bazooka probably deals damage some other way and would blur the figure.

I do not fake a hit by calling a damage method. I move the bullet's transform onto the vital collider and wait two frames, so the real collision path runs. The test pins the boss's currnetHp to the starting HP minus twice bullet.bodyDamage, and it checks that no log line starts with "Exception". The risk is a slow boss state, and the generous loop bounds cover that. Whether the code already applies the doubling still needs a look.